The route-history class in split tunnelling still logs through the in-house `WinClient.Tiger` wrapper (`Tigger`, obtained via `GetCurrentClassTigger()`). Other parts of the client, such as the IKEv2 split-tunnel helper, the WireGuard service entry point, the Control Tower address updater and best-location selection, are being moved to NLog loggers obtained from `ApplicationDataManager`. This class should move with them. Otherwise it keeps a dependency on the old wrapper and splits logging across two mechanisms. Every message, with its level and text, including the warnings and traces during route revert, should keep coming out as it does now.

Today `RouteHistory` keeps a per-instance `_tigger` field, initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`, and uses it in a few places. It logs exceptions at Error level in the catch blocks of two methods that then return false, and in the catch block of `Revert`. During `Revert` it warns when `DeleteIpForwardEntry` fails with anything other than `ERROR_NOT_FOUND`. It warns when `CreateIpForwardEntry` fails with anything other than `ERROR_OBJECT_ALREADY_EXISTS`, and otherwise traces that the route was reverted. The `WinClient.Tiger` using exists only for that field.

The need comes from the move away from the Tiger wrapper. The sibling files in the same sweep swap the field type to NLog's `Logger`, obtain it from `GetCurrentClassLogger()` on the same `ApplicationDataManager.Instance`, and rename the field to `_logger`. I'll do exactly the same here rather than inject a logger or add a static NLog `LogManager` lookup. Keeping the retrieval point on `ApplicationDataManager` keeps configuration in one place and matches the other files. The field stays a readonly instance field, as it is now; I'm not turning it static, because that isn't the goal. Error, Warn and Trace all exist on NLog's `Logger`, and the sibling files already pass a bare exception to `Error` and `Warn`. So the call sites only need the rename, with the message strings untouched. That includes the `[-]` and `[+]` prefixes and the point that the first delete warning carries no prefix.

The control flow must not move. Deletes are still attempted for every recorded row. History is still cleared even when deletes fail. Restores still treat an already-existing route as success. Everything still runs under `_lockObject`. I also need to make sure no other code refers to `_tigger` or the Tiger namespace once the using goes, and that the project references NLog. A test would at most pin that `Revert` logs the same levels for the same error codes, but the real check is that the project builds without `WinClient.Tiger`.